Several identifiers in the medical-insurance interface code are misspelled, and the typos make the code harder to read and search. The out-parameter holding the column-caption dictionary is called `dictFiels` in the department, physician and three-catalog download handlers and in `GridShow`. The helper that builds the main request dictionary is `GeDictMain`. The `Irun` output XML parameter is `xmlOput`. These should be spelled correctly everywhere they appear, including the tests, and the behaviour should stay exactly the same.

In this file, the click handlers for 科室下载, 医师下载 and 三目对照下载 call `HisClass.Run1630`, `Run1631` and `Run1634`. Each call returns a `DataTable` and a dictionary of field captions through a variable named `dictFiels`. That dictionary then goes through `GridShow` into `FrmShowGrid`. `GridShow` names its parameter `dictFiels` too. Nothing is broken here. The name is simply a misspelling of "fields", and it makes the code harder to search and read.

I'm renaming it to `dictFields` at every local declaration, at the `GridShow` parameter, and at the use passed to `FrmShowGrid`. These are locals and a private static method parameter, so the rename can't break any caller outside this file. The one thing to watch is the `FrmShowGrid` call in `GridShow`, which must use the new name consistently or the code won't compile.

I'm fixing the related typos at the same time so the naming cleanup happens in one pass. The private helper `GeDictMain` becomes `GetDictMain`, and every call site that builds `dictMain` is updated with it. The `Irun` overloads and `Runhisinterface` take `xmlOutput` in place of `xmlOput`. That is only a parameter rename, and callers use positional `out` arguments, so they probably need no edits. Any caller that passes it by name still needs a look. The test for `Run1630` uses `dictFiels` as a local, so I'm renaming it there for consistency. The test should still check that `Run1630` returns three rows and that every caption key matches a column in the table. That check pins down that behaviour is unchanged.